The Figure settings code uses cryptic private names that make it hard to follow. The field holding the settings panel height for an expanded sidebar is called `dhOsize`, and the list that gathers the parent figures of selected controller handles is called `dtar`. Neither says what it holds. Texture names are also wrapped in a redundant `ToString()` call. I'd like these cleaned up so the intent reads directly from the code, with no change in behaviour, so that later work on figure selection and the settings GUI is easier and less error-prone.

In this class, `dhOsize` is a float set to 180. It is only read when `Toolset.expandsidebar` is true, where it becomes `SettingsHeight`. So it is simply the panel height in the expanded state, and I'll rename it `ExpandedHeight`. In the selection-validation method, `dtar` collects the parent GameObject of every selected object tagged "FController", skipping duplicates. Settings are then shown only if exactly one such parent exists and it is this gameObject. Those entries are figures, so `figures` is the honest name. When the texture list is built, `Textures[i].name` is already a string, so calling `ToString()` on it adds nothing. Passing the name straight to the GUIContent constructor does the same thing.

I'm choosing renames over restructuring. I could fold the duplicate check into a HashSet or turn the height into a const, but either would widen the change beyond readability. A const would also stop the value being adjusted later if something else assigns it. Both fields are private locals or private members, so this should be contained. Still, I should search the project for any reflection or serialized references to `dhOsize`. Since it is a non-public field with no attribute, Unity probably doesn't serialize it, so renaming it shouldn't lose inspector data. Every read and write of each name in the file needs updating together.

No logic changes. A test worth keeping, or a quick manual check, covers three cases. Selecting handles of a single figure still opens its settings. Mixing handles from two figures does not open them. The expanded sidebar still yields a settings height of 180.